The attachment-management dialog opened from the device form is never disposed after it closes. Each open leaves a modal form and its window resources alive until garbage collection. It should be released as soon as the user closes it, and the save-flag handling should behave exactly as it does now.

Right now the handler creates a frmMiniListAttachments and sets its Device, its Text (the attachments resource plus Device.tag) and its requireSave from this.requireSave. It shows the form with ShowDialog and then ORs frm.requireSave back into this.requireSave. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So every invocation leaks the form's handle and child controls until finalization. The fix is to wrap the instance in a using block so Dispose runs when the dialog returns, and also when an exception lands in the existing catch.

I keep the body unchanged inside the block. requireSave is a field on the form and can still be read after ShowDialog returns but before disposal, so the OR still only sets the flag and never clears it. A check would open and close the dialog repeatedly, confirm the form reports IsDisposed afterwards, and confirm requireSave still propagates.